When removing a device from the device management panel fails, for example because the network is down, nothing tells the user: the loading spinner just stays up. The failure should be explained in a dialog and the spinner should close. The device stays in the list.

The removal callback in PanelQuanLyThietBi handles only success. It destroys the matching device row and hides the WaitingCycle spinner. When the request fails, no branch runs, so the spinner is never hidden and the user gets no feedback. I'll add an else branch that shows an OkDialog through PopupManager, with a localized notification title and close button. A network error probably arrives with an empty message, so when the message is null or empty I'll fall back to the "message/unknownError" translation. Otherwise I show the server's message. I'm moving WaitingCycle.HideCycle out of the success branch so it runs on both paths, not copying it into each. The Lean.Localization using is needed.

In the test, I'll clear UnityWebRequest.ServerOverride to simulate going offline. Then I delete the other device and confirm, and wait until the popup's ok label has text. The test should assert that the row still exists, then dismiss the dialog and restore the override before the real removal.